DettaglioCodificatoPage builds its layout in code, but it still carries the XAML-compilation attribute. Its bare `Style` references probably no longer resolve unambiguously now that other types join the views. The page should compile cleanly, with no XAML artefacts left on it, and its style lookup should behave exactly as before.

`DettaglioCodificatoPage` is marked `[XamlCompilation(XamlCompilationOptions.Compile)]`, yet it builds its UI in code. The same cleanup is happening on `AuditDetailPage`, `ChecklistPage`, `ListaLavoriPage` and `FiltersListView`, and the XAML files of `AuditDetailPage` and `ListaLavoriPage` are being attached to small `ContentView` classes instead. On a code-only page the attribute only suggests there is markup to compile. `FindStyle` returns `Style` and casts with `as Style`. Sibling files are switching to `Xamarin.Forms.Style` at the same time, so the short name probably becomes ambiguous or resolves to the wrong type in this namespace.

I will drop the attribute and spell out `Xamarin.Forms.Style` in the return type and both casts. I prefer that to a using alias because it matches the sibling files. The lookup order stays unchanged: page `Resources` first, then `Application.Current.Resources`, and null when the key is missing or the value is not a style. I still need to check whether the constructor calls `InitializeComponent` with no XAML left behind. A test should confirm that a page key wins over an app key and that a non-style value yields null.